Slot 213's spin responses now carry two new pieces of information that client code has no way to read. One is the state of each sticky rock cell: where it sits and whether it has just landed. The other is the count of rocks collected in the bag. The game component needs both to animate rocks and to update the bag. It also needs a simple way to ask whether a given progressive is present. Reading these should work the same whether the feature values arrive as the server's typed objects or as raw JSON.

The spin response extensions already read several features by trigger type. Book, additional items and denomination each match a feature's TriggerType against a string constant and then take its Values. The book reader copes with values that are not already the typed object by round-tripping them through JObject.FromObject and ToObject. There is nothing yet for the rock states or the rock count. For progressives, GetProgressiveState(id) returns the state or null, so every caller has to null-check it by hand.

I'll add two constants, STICKY_STATES and COUNT, following the same pattern. No file names these trigger types, so the doc comments will say they are invented, as they already do for the other features. GetStickyStatesFeature will map every value, not just the first, to StickyStateItem, using the same "as, else JObject conversion" approach, and keep the server's order. When the feature is missing, it returns an empty list rather than null, like the denomination reader. GetCountFeature will take only the first value. Unlike GetBookFeature, which falls back to an empty BookItem, it returns null when the feature is absent. A count of zero is a real value, so absence has to stay distinguishable from it. TryGetProgressiveState will wrap GetProgressiveState in the usual Try pattern instead of adding null checks at each call site.

CountItem and StickyStateItem are new model classes in another namespace, so this file will probably need the matching using directive. The 213 component now calls ProgressiveStates through its fully qualified static form, likely to avoid an ambiguous extension resolution; that is worth a look. Tests should pin down several cases. Typed values pass through unchanged, and JObject values convert with PositionId and RockState intact. The list order is preserved. A missing sticky feature gives an empty list, while a missing count gives null. TryGetProgressiveState returns false for an unknown id.